Several small helpers in Module1 have opaque names: dlc, dku, dkv, dkw, dkz, dla, dmo and dmp. Each does a simple, well-understood thing. Examples are turning a failing HRESULT into an exception, reading a list's count, getting a window's handle, and measuring a rectangle's width or height. Because the names say nothing, every call site has to be traced back to its body before it can be understood. I want these helpers renamed after what they do, with all call sites in the file updated to match. Behaviour must stay exactly the same.

Each of these helpers does one obvious thing, but its name hides it. dlc takes an HRESULT. For -2147024882, which is E_OUTOFMEMORY, it raises a memory exception, and for anything else it raises an OLE exception. The variant helpers call it after writing an error variant, with type 10 and the code at offset 8, or after VariantClear fails. dku and dkz read the count at offset 12 of CPtrList and CStringList. dkv returns the address of the data slot in the head node. dkw returns 1 when the count is zero and 0 otherwise. dla returns the HWND stored at offset 32 of a CWnd, or null for a null window. dmo and dmp return right minus left and bottom minus top for a CRect.

The fix is to give these helpers the names of the MFC/ATL operations they mirror: AtlThrow, GetCount, GetHead, IsEmpty, GetSafeHwnd, Width and Height. Those names are what someone reading the surrounding CVariant-style code would expect. I could instead pick descriptive names of my own, like ThrowForHResult, but the existing doc comments already describe MFC semantics, so the framework names fit best.

The CPtrList and CStringList helpers can both be called GetCount because C# resolves the overload by pointer type. The same name on the two list types is fine. Before settling on the names, I still need to check whether Module1 already has a GetCount, IsEmpty, Width, Height or GetHead overload for one of these pointer types. Module1 is partial, so such a member could sit in another part. A clash with the same parameter type would fail to compile. A clash with a different pointer type would just join the overload set.

Call sites need updating. The dlc calls inside the variant constructors and the clear/assign paths are in this file. Callers of the other helpers elsewhere in the project still need a search, and so does anything that finds these members by name through reflection or string lookup. The bodies themselves do not change at all. That includes the offsets, the null check in GetSafeHwnd, and the inverted logic in IsEmpty, which returns 1 for an empty list.

Because nothing about behaviour moves, a build is the main check. A small test could still pin down the semantics. AtlThrow should raise the memory exception for -2147024882 and the OLE exception for another negative HRESULT. GetSafeHwnd should return null for a null window. Width on a rect from 10 to 110 should return 100. IsEmpty should return 1 for a zero count and 0 otherwise.